The hangar UI script and the other upgrade-driven screens look up their upgrades by bare numbers such as 9, 8, 10 or 64. Nobody can tell which upgrade a number means, and a typo quietly styles a screen from the wrong upgrade. Each lookup should name the upgrade it means, and in-game behaviour must not change.

Right now `HangarUIUpgrade` reads its level with `GetUpgradeSelectedLevel(9)` in `AplicarUpgrades`, and the two context-menu test helpers call `GetUpgrade(9)` before stepping the selected level up or down. Nothing in that literal says it is the hangar UI colour upgrade. The same habit repeats across the other managers: 8, 10, 17, 18, 19, 20, 22, 23, 64, 65 and 66. I want one named identity per upgrade, so I am using members of `Upgrade.UpgradeTypeID` cast to int. That leaves the `UpgradeEngine` signatures alone, and I would rather not retype every call site in one pass. A named constant in each script would only scatter the names again.

The risk is the mapping. Each member, for example `HANGAR_UI_COLOR`, `HANGAR_DECORATION` and `HANGAR_SHIP_MODEL`, has to carry exactly the number it replaces, or a screen silently reads a different upgrade. The enum definition needs a careful look for that reason. A test should assert that each member cast to int equals its old literal, 9 for `HANGAR_UI_COLOR` and 10 for `HANGAR_SHIP_MODEL`. The lights comment in `HangarShipsManager` still says "upgrade 10", which the test would cover too.